The BOOT2 UART baud-rate panel lets the user pick a baud rate, but it never builds a set message for the device, so the choice cannot be sent. The panel should send the selected rate to the boot2 stage like the other command panels do.

Right now the panel fills the baud-rate combo, defaults it to index 4 and sends SelectedIndexChanged to Control_ValueChanged. It does not override GetSetMsg, though, so it probably falls back to the base behaviour and never produces a packet. The sibling panels are all gaining GetPollMsg or GetSetMsg overrides that build a FurPacket. The plain boot UART panel gets the same baud-rate message under BOOT_UART, so I will copy that shape here and use FUR_CMD_NAME.BOOT2_UART so the boot2 stage receives it. This panel only sets the rate, so it needs no poll message.

The payload is the combo text parsed as a uint and packed by BitConverter as four bytes in host order. That is little-endian on the usual machines, the same as the other panels. I am adding a using System for BitConverter instead of fully qualifying it. uint.Parse throws on text that is not a number, so I still need to check that the combo only offers fixed numeric entries and cannot be edited by hand. A test should pick a rate and check that the packet carries BOOT2_UART and exactly that value as four little-endian bytes.